The join routine that stitches two lines and their joining segments into one LineSegment2D array uses a vague counter named num for its three copy loops. Rename it to say it is a loop bound, to match the naming cleanup elsewhere in PlaneGeometry, without changing behaviour.

The method builds a result array sized lineOne._segments.Length + joinedSegments.Length + lineTwo._segments.Length - 2 and fills it in three passes. It copies lineOne's segments except its last one, then all of joinedSegments, then lineTwo's segments starting at index 1. One local, num, is reassigned before each pass and holds that pass's upper bound. The name says nothing about its role. The same kind of meaningless name is being replaced across the namespace (cos/sin, endHash, inverseDeterminant), so this is a readability fix only.

I'll call it count and keep it as one reused variable. Splitting it into three named locals or using the array lengths directly in the loop headers would also work, but that changes more than the rename needs. The bounds, the start indices (0, 0, 1) and k's progression stay exactly as they are. Existing tests on the join should pass unchanged. A useful check is that the output length and the order of segments, including the skipped last segment of lineOne and first segment of lineTwo, are the same as before.